In the amount dialog, such as "Abrir turno" asking for the opening cash in the till, typing "5.50" on a machine whose culture uses the comma as decimal separator (es-ES) is accepted as 550 instead of 5.5. A decimal point should be read as a decimal point there too, so cash amounts are not silently inflated.

Today MontoDialog.Aceptar tries decimal.TryParse with NumberStyles.Any in CultureInfo.CurrentCulture first and falls back to the invariant culture only if that fails. The comment promises the fallback accepts a decimal point where the comma is the separator. But in es-ES the point is the group separator, and NumberStyles.Any allows thousands, so "5.50" already parses as 550 on the first try. For that input the invariant fallback never runs.

I keep the current culture first but drop AllowThousands from that try, then try invariant with Any. Last, I try the current culture with Any so grouped local input and currency symbols still work. "5,50" still succeeds on the first try. "5.50" fails it and lands on invariant as 5.5. Something like "1.234,56" probably fails the first two tries and reaches the third. The trade-off is that a lone point group such as "1.234" in es-ES now reads as 1.234, which is what a till entry most likely means. The comment needs rewriting to match. The test should switch CurrentCulture to es-ES and restore it in a finally. It should show the dialog, put "5.50" in its only TextBox and click the AcceptButton, then assert DialogResult.OK and Valor 5.5.